The script kernel misbehaves in several places. A `(* ... *)` comment that spans lines is not closed properly. Loops that assign a Color, or that save an image, stop after a number of passes. A deep call chain crashes the call stack. An undeclared name in an assignment or a function body is not always reported. Comparing values that cannot be compared, such as a DateTime with a number, gives no clear error. So does turning bad text into an integer. Locked values are not converted to the variable's type. Scripts should run these cases to completion or fail with the kernel's own messages, and tests should pin each behaviour down.

I start with the comment reader in `LinePerser`. While `commentMode` is on, the loop advances `readCounter` in its header, and it advances it again inside the test `wordlist[readCounter++] == "*)"`. That means only every other word is checked. A closing `*)` at an odd position is missed, and the comment swallows the rest of the script. When the closer is found, the code returns `wordlist[readCounter]` without checking it against `writeCounter`. I will check the current word without advancing, step past `*)`, and return `"[EOL]"` when nothing follows on the line. Otherwise it returns the next word. The test feeds lines one at a time: "(* a", then "b *) x y", a comment that closes at the end of its line, and then "z". Each step must yield exactly the words outside the comment.

Next come the stacks. `CallStack.Push` writes into fixed arrays sized by `myMax` and never checks `sp`, so a deep enough chain of calls probably runs off the end. Reporting an overflow is one option, but nested calls are legitimate. I prefer to double `myMax` and resize all three arrays once `sp` reaches it. The data stack is different. Its pushes flag overflow only when `sp > spMax`, so the limit is caught one push late. `pushAnchor` sets only `StackOverflow`, never `OperationError`, which is the flag the run probably checks. I will switch every push to `>=` and make `pushAnchor` set both flags. The test pushes 127 anchors and expects no error, then expects one more anchor, or an integer push on a separate stack after the 127 anchors, to set `OperationError`. It also pushes 150 frames onto a `CallStack` and pops them back in reverse order, ending with -1.

The loop failures likely come from code that leaves a value behind each time it runs. One suspect is a Color assignment, either local (`k = Color(1, 2, 3)`) or with `:=` at top level. The other is `img.save`. The kernel code for each still needs a look, to make it drop its result. The stack fix alone would only make the failure show earlier. The tests loop 150 times through a function that assigns a local Color, 60 times with a top-level Color, and 40 times saving a PNG. They expect the final counts to be printed.

The compiler side needs checking too. Undeclared names must produce "compile error:変数 'zz' は宣言されていません。" in a plain assignment and inside a one-line function body. A declaration that follows a function, or one made inside a body with `x = 5`, must still compile. An `end` must close the function first and then the component, and the test expects exactly one "Returnシーケンス" in the disassembly. `5 == "5"` should stay True. Comparing a DateTime with `<`, or a Boolean with `==`, against a number should report "LT:比較できません。" or "EQ:比較できません。". `toInteger` on text that is not a number, whether from a variable or a literal, should report "toInteger:整数に変換できません。", while `toDouble` on the same text gives 0. For a locked assignment, `VarSet(value, true)` must convert the value to the variable's type: 5 into a double is 5.0, and 2.6 into an integer rounds to 3. A second locked set must return `ResultFixedConstAssigned`. I also want `DataStackRam2` to find an argument above the anchor with `getArgType(1)`.

Some of these tests compile and call whole scripts. The kernel reports compile and run errors in a MessageBox, which would block a test run forever. So the test host gets a helper that loads, compiles and calls the script on a background thread. It joins with a 10 s limit, returns false if the thread does not finish, and rethrows anything the script threw.

Finally, I will add a multi-line comment to the existing sample script, so that the full compile path also covers the fixed comment reader.